The injected `Controller` field is named `apc` in the shared UI base class and in several UI elements and tests. The name is unclear to anyone reading the code. Give it a descriptive name everywhere so event-raising and loop-running code reads plainly. Behaviour stays the same.

The generic UI base class declares `[InstaBind] protected Controller apc`, and every window and popup that derives from it reaches the controller through that name. The gameplay countdown window does too: it calls `apc.RunLoop(loop)` and then, after the countdown, `apc.RaiseEvent(new StartRaceEvent())`. It is unclear what the abbreviation stands for. Renaming the base field to `controller` is the cleanest fix. A wrapper property under a new name would only leave two names for one thing.

Because the field is protected and inherited, renaming it breaks every subclass that uses it. So the gameplay window, the career logbook window, the popup base, and `RefreshBarsVisibility` all need updating. The logbook elements and the `StageTests` helper declare their own `apc` fields; I rename those too for consistency. InstaBind probably resolves by type, not field name, but I should confirm that. The existing stage test that raises `EndRaceEvent` should keep passing.